Gaining experience never raises the player's level today, so content gated by level, like the grocer, never opens through play. Experience that reaches the next level should raise the level, open what it unlocks, and show the player the new level and its unlocks.

At present `UserInfo.AddExperience` only bumps experience and raises the Experience change event. Nothing compares that against a level schedule, so `Level` stays where it began. I plan a game-context model that loads the per-level experience thresholds and watches `OnUserInfoChanged` for Experience. When `DisplayExperience` reaches the next level's threshold, it picks the highest level whose threshold is met, so a large gain can skip levels. That goes through a new `UserInfo.LevelUp`, which also tells `UserLevelManager`, probably what opens gated buildings. I use this instead of adding level logic inside `AddExperience`, because the schedule lives in game context data. The dialog appears only from the constants' minimum level on, and it lists the items whose `MinLevel` equals the new level.

The test should pin down several things. Gaining 4 experience leaves the player at level 3. One more experience reaches level 4 and puts the grocer in UnderConstruction. After the other queued dialogs close, the level-up dialog reads "4" and "Grocer".